When the app is suspended mid-level, for example when it loses focus or the phone backgrounds it, the game should stop time, open the pause state and lock the player. When the app comes back, the bots must stay put until the player resumes with Escape, not carry on unattended.

Today the game probably pauses only through the in-game Escape toggle, so an app-level pause leaves gameplay untouched, and resuming the app lets the bots move on. I want the app-pause event to route into the same pause path the Escape key uses. Then manager.IsPause is set, ThePlayer.IsLockMove is on and Time.timeScale drops to 0. When the app resumes, the game should stay in that pause state rather than unpausing itself. Only the player's Escape press should end it.

The tricky part is that after the app resumes, Time.timeScale may read 1 again even though the game is still paused. So the bots cannot rely on timeScale alone to stop. Their movement probably needs to check the manager's pause state as well. The test should spawn a moving bot and let it run briefly before the app pause. It should then check time, pause and lock during the pause. After the app resumes, it should confirm the bot's x has not changed. Finally, it should press Escape and confirm the pause and lock are cleared and the bot has moved more than 0.5 to the left.